The Lombardy thermal-bridge abacus control no longer builds against the current element model. The wall-type, bridge-category and calculation-method enumerations it uses have been renamed. The control still refers to the old names when it opens the structure picker, restores the stored abacus inputs into the right group of fields, and saves a bridge. It needs to compile again and behave as before. Each structure type, category and method must keep its meaning, so that existing bridges reopen with the right fields filled and new ones are saved under the abacus calculation method.

The control branches on three enumerations from the element model. `Opaca.E_TIPO` picks which `frmView.ETIPOSTRUTTURA` list to open, in both picker routines. `PonteTermicoLombardo.E_CATEGORIA` decides which group of text boxes gets the stored abacus values. `PonteTermico.TIPO_CALCOLO` is stamped on the bridge when it is saved. The control still uses the old member names: `eParete`, `eTetto`, `ePavimento`, `Pilastro`, `cornicione`, `Canale`, `ParetiInterne`, `serramento` and `Abaco_Lombardia`. The model now exposes differently named members, so these references probably no longer resolve and the project fails to build.

This is a rename, so the work is to match each old member to its new counterpart by meaning, not by position. The structure types are straightforward: wall goes to `PARETE`, roof to `COPERTURA` and floor to `PAVIMENTO`. The categories need more care. Pillar, cornice and applied cornice all filled the pillar fields, and they correspond to `Parete_con_pilastro`, `Angolo_sporgente` and `Angolo_rientrante`. The gutter category that only sets `txt_alfa` is `Compluvi_e_displuvi`. Roof and beam, which share the beam fields, become `Parete_con_copertura_piana` and `Parete_solaio`. Internal walls become `Parete_esterna_con_parete_interna`, and window becomes `Parete_con_serramento`. The save path uses `ABACO_CESTEC`. The other control already maps that member to the abacus entry of its method combo, so a bridge saved here should reopen under the abacus method.

I could add the old names back to the enumerations as aliases, or compare against integer casts. Aliases would leave two names for the same value, and the neighbouring code is already moving to the new names. Integer casts would hide the meaning and break silently if the order ever changes. Updating the references keeps the compiler checking every use, so I will do that.

The control's structure stays as it is. The two `Select Case` blocks on `pTipoStruttura` have no `Case Else`, so any other value still leaves `tipo` at its default. The branches elsewhere in this class now set `pTipoStruttura` to `PARETE`, so the parete branch is the one most callers will hit. The category chain keeps its non-short-circuit `Or` and its final `End If` with no fallback. A category outside these groups still restores only the common fields. One thing I still need to check is whether the renamed members kept their underlying integer values. Categories, types and methods are probably stored as numbers in the project database. If any value shifted, old records would load into the wrong branch, and a rename alone would not cover that.

The rest of this class and its sibling files have already been updated: the insulation positions, the draw-side insulation enum and the document element type. I also need to search the project for any remaining use of the old member names, since any I miss will surface as a build error.

A test should pin the category-to-fields mapping. For one bridge in each category group, it should load the bridge and check that the expected text boxes hold the stored values. For example, a pillar-type bridge should fill `txt_PIL_LambdaPil` and `txt_PIL_Spil`, and a window bridge should fill `txtSER_LTel`. A second check should save a bridge and assert that its `MetodoCalcolo` is `ABACO_CESTEC` and that the thermal-bridge control selects combo index 1 for it. A third should confirm that wall, roof and floor each open the matching structure list.